Opening a database file in the client app rebuilds the object list with a long block of parsing and icon-colouring logic written directly in the view model's open handler. That block is hard to read and can't be reused wherever else the objects need reloading. I want the object list produced from the loaded database in one reusable place, with the same numbers, names, keys and subtitle colours as today.

Right now, after `XDocument.Load`, the handler clears `g_Objects_list` and reads `Numer`, `Nazwa` and `Klucz` from every child of `BazaDanych/Obiekty` as three separate lists in document order, then pairs them by index. For each key it calls `Rfid_tag.Is_My_SingleKey` with `g_MKey` to pick `ColorSubtitle`: 2 or 1 depending on `LightTheme`, otherwise 0. Finally it builds an `Object_item` per index with `ushort.Parse` on the number. This is XML-to-model work that belongs with the database object `db`, not inline in a UI handler. I'm moving it behind a method on `db` that takes `g_MKey` and `LightTheme`, because those are the only view-model state it needs, and returns the finished list. The file save to `g_database_file_name` and the clearing of `g_Entries_list` stay where they are.

The new method should keep the three-way colour mapping exactly. It should also keep the same behaviour when an object lacks one of the three children or has an unparsable number: today that throws, and the surrounding try handles it. The bigger risk is that I now assign a new collection to `g_Objects_list` instead of clearing the existing one. I still need to check that it is a property raising change notification, or the grid will keep showing the old instance. A test should load a small file with keys that do and don't match, in both themes, and check numbers, names, keys and colours per item.